The login bonus calendar can show its days out of order: the month's detail list comes back in whatever order the master data holds it, not by login day. The calendar should list days in login_num order, so day 1's reward is first and today's claimed day is the only one stamped. The test should pin this down.

Today the lookup that builds the bonus detail list walks the master entries and collects those whose m_login_bonus_id matches, keeping their source order. Nothing orders them by login_num, so the calendar grid probably fills its items in that raw order. The stamp for claimed days and the reward sprites can then land on the wrong cells. The end-to-end test only checks that there are seven LoginBonusItemScript children, so it never notices. I'd rather sort once at the source, by login_num, right after the list is built. That fixes every caller that reads the list, instead of each UI consumer re-sorting its own copy.

In the test I'll order the grid items by their name. That probably tracks creation order, which is worth a look to confirm. I'll assert seven days, that the first shows the Logbo_item_ticket sprite, and that bonusGet is active only on the first day. Comparing against the full boolean sequence catches both a missing stamp and a misplaced one. This needs System.Linq in the test file.